The shared structural-model enums have been renamed to axis-neutral names. The ship-specific members are gone: for example SterAft/Port/Base, XPrevious, X_GLOBAL and UNDEFINED. The abstract count-and-spacing path view model still uses the old names, so the scantlings plugin no longer builds.

It needs to use the current member names while behaving exactly as before. The same distance-reference options, end-reference lists and preview limits should apply. End1 boundary limits should still sit on the lower bound of each axis and End2 on the upper bound.

Today this view model is written against the old enum vocabulary. It compares DistanceReference against EnumDistRef.X_GLOBAL and Y_GLOBAL_Girder and switches on X_LOCAL, Y_LOCAL and Z_LOCAL. It uses EnumCoordinate.UNDEFINED as the "no orientation" value, and EndReference.UNDEFINED as the "no limit" value. Its boundary limits come from XPrevious, YPrevious and ZPrevious, which map to PanelBoundaries.SterAft, Port, Base for End1 and AftPort, Stb, Deck for End2. Those members no longer exist under those names, so every one of these references breaks the build. A few using directives, such as the Controller, UndoRedo and DeckGirders namespaces, also look unused here and are probably stale.

The fix is a faithful rename, not a redesign. X_GLOBAL becomes GLOBALX and Y_GLOBAL_Girder becomes GLOBALY. The local references become LOCALX, LOCALY and LOCALZ. EnumCoordinate.UNDEFINED becomes Undefined, and EndReference.UNDEFINED becomes NA. The three "Previous" references become PanelBoundaryX, PanelBoundaryY and PanelBoundaryZ.

For the boundaries, the meaning has to carry over exactly. End1 takes the lower bound of each axis, so SterAft becomes StartX, Port becomes StartY and Base becomes StartZ. End2 takes the opposite bound, so AftPort becomes EndX, Stb becomes EndY and Deck becomes EndZ. Getting a Start/End pair crossed would compile cleanly but flip the stiffener extents, so this mapping is the part I check most carefully. The deck-specific members X_LOCAL_Deck, Y_LOCAL_Deck and Z_LOCAL_Deck keep their names, so those case labels stay as they are.

I could add aliases or a compatibility layer for the old names, but that would keep two vocabularies alive. The point of the rename is to stop speaking in ship terms (sternaft, port, deck) where the code only means an axis and a side. So I update the call sites directly.

Behaviour must not drift. Several places carry that behaviour:
- The guard that forces DistanceReference to LOCALY when the current reference is global must still fire for both GLOBALX and GLOBALY.
- GetCoordinateFromDistRef must still return Undefined for those two references.
- TryGetPositionCoordinate must still return false with Undefined in its default branch.
- The preview code must still skip limits when End1Ref or End2Ref is NA.
- The generic limit factory must still return null for NA and throw ArgumentOutOfRangeException for anything unknown.
- The non-generic End1 and End2 builders have no NA case and still throw for it, as before.
- The panel-orientation check must still exclude both null and Undefined.

Other code needs a look too. Sibling view models use the same enums, such as the web-orientation one switching on panel orientation and the new two-point path view model. XAML or converters may bind to member names. Utilities lists such as EnumEndReference_X_WithoutBoundary should be checked so their keys match the renamed members. I also drop the unused usings once I confirm nothing here depends on them.

A test should pin down the boundary mapping: for each PanelBoundary reference, the End1 limit object is built with the Start boundary and the End2 limit object with the End boundary of the same axis. It should also check that setting a global distance reference switches DistanceReference to LOCALY. Finally, it should confirm that each local reference maps to the matching end-reference list and coordinate, and that NA yields no limit object.